In the ba cây nhất ăn tất table game, some panels never come back on screen after their first use. Examples: the 3-cây table after leaving or being kicked and then rejoining, the leave-room confirmation after it has been cancelled once, the kick notice on a second kick, the create-room and loading panels. The game manager hides a panel one way and the UI manager shows it another way, so the panel is "active" but sits off screen. Every panel should appear correctly however many times it is hidden and shown. Tests should check real visibility, not only one of the two conditions.

Right now ThreeTreesManager hides panels in DeActiveObject by moving them to posDisable, which is 2000 units up, and leaves their GameObjects active. ActiveObject moves them back to posEnable. UIManager shows these same panels with SetActive(true) and nothing else. When a panel is hidden by the manager and later shown by UIManager, it is already active, and SetActive(true) does nothing to its position. It stays at y = 2000 and is never visible. The kick flow makes this concrete: the current test even asserts that panel_3cay ends up at 2000 after btnKickroom. Rejoining afterwards probably leaves the table off screen.

The existing tests hide the problem because they set the state by hand. Join calls panel_3cay.SetActive(false) before receiving game_join_room and waits only for activeSelf. The leave and kick tests move panelLeaveRoom and panelKickRoom to y 2000 themselves and toggle panelSelectRoom directly. None of them goes through a real hide-then-show sequence from both managers.

There are two ways to make the managers agree: teach UIManager to reset positions, or make ThreeTreesManager hide with SetActive. UIManager probably has many call sites that show panels, and all of them already assume the active flag means visible. So I'll switch to the active flag. DeActiveObject becomes SetActive(false). ActiveObject keeps resetting localPosition to posEnable and also calls SetActive(true). The reset covers any panel that still starts at, or was left at, the raised position, so a panel this method shows ends up both active and at the origin. The doc comment on posDisable says panels stay active while off screen, which will no longer be true, so it goes. posDisable itself probably becomes unused, and I'll check that before deciding whether to keep it.

The risk is what that old comment promised. Scripts and coroutines on a hidden panel used to keep running because the GameObject stayed active. Once panels are really deactivated, anything hosted on a hidden panel stops: an Update loop, a running coroutine, a timer, or the fill countdown tied to _time. I need to check whether any of that state is expected to carry on while a panel is hidden, and whether something is started on a panel before it is shown. Starting a coroutine on an inactive object fails.

For the tests, I'll add a small helper that treats a panel as shown only when it is active and its local y is 0, so both hiding styles count as hidden. Join should stop forcing panel_3cay off and instead wait until panelSelectRoom is no longer shown. The tests should go through real round trips. Join, leave, open create-room and check panelCreateroom is shown, then join again and check panel_3cay is shown. Open leave-room, cancel with btnHuy_LeaveRoom, open it again and check it is shown before confirming. After btnCreateRoom, panelLoading should be shown.

The kick path should leave panelKickRoom inactive, panelSelectRoom shown and panel_3cay inactive. A second join and kick must bring panelKickRoom back on screen. That round trip is the case that fails today.